When a wireless profile can't be applied, whether because the key is invalid or something throws along the way, CyreZo stops the WZCSVC service instead of starting it again. The machine is left without its zero-config wireless service exactly when the profile failed, so the user loses wireless until something else restarts it. After a failed profile, WZCSVC should be running. The existing test that checks which profiles apply should also confirm this, and it must leave the test machine's service registry the way it found it.

In CreateZCProfile, after applyZCProfile returns false, and again in the catch block before BugsHandler logs the exception, the code calls StopService("WZCSVC"). The failure branches are meant to put the service back so wireless keeps working. Stopping it does the opposite, so the fix in that file is to call StartService("WZCSVC") on both paths. The catch path matters as much as the false return, because an exception partway through is just as likely to leave the service down.

The test AProfileAppliesOnlyWithAValidKeyAndSetWlanSettingFollowsIt drives one failing profile (SHARED/WEP with "abcdefg") and one good one (WPA2_PSK/AES). It never looks at the service state, and that is why the wrong call went unnoticed. I want it to assert that after the failed CreateZCProfile the WZCSVC key under SYSTEM\CurrentControlSet\Services has a Status value of 4. StopAndStartChangeARegisteredServicesState already works this way: it registers a fake service key and checks how Stop/Start change it. For the assertion to mean anything, WZCSVC has to be registered first. Without the key, StartService probably has nowhere to record the state.

StopAndStartChangeARegisteredServicesState already has the logic I need: find the first missing key on the path, create the service key, and delete from that first missing key in finally. I'm moving it into a static register(service) helper so both tests share it rather than copying it. While doing that I'm fixing a cleanup edge case. The old code set the key to delete to the service key itself by default, so a service that already existed before the test would be deleted afterwards. That is harmless for CyreZoTestService, but deleting a real WZCSVC key from a machine would be bad. So the helper includes the service key in the path it checks and returns null when every key already exists. Both finally blocks then skip DeleteSubKeyTree when the result is null. If SYSTEM itself is missing, the helper returns "SYSTEM" and the whole tree it created goes away.

The first test gets wrapped in try/finally so the registry is cleaned up even when an assertion fails. All of its existing assertions stay in the same order around the new Status check.

The new check pins down that a failed apply leaves the service started, not stopped. The unchanged ZeroConfigSettings assertions still pin down that a bad key doesn't apply, that setWLANSetting follows the last profile, and that the good profile applies. I should also check whether anything else in the project relies on the old stop-on-failure behaviour.